While placing buildings, the build preview can throw a null reference when the cursor has no valid start block under it, for example when pointing at the sky or off the terrain. This happens in deep-drilling mode, resource-scanner mode, and the animal-cage circle preview. The preview should skip the parts that depend on that block instead of crashing. Separately, when the fire button is released without a press that began in the build flow, the "pressing a valid job" state stays set. It should be cleared so the next interaction does not act on a stale press.

In the preview update, several mode branches read `this.Player.PressPlaneController.TerrainBlockStart`, or the result of `TF.TerrainBlockBottomBlock` on it, as if it can never be null. The deep-drilling branch calls `TF.TerrainBlockBottomBlock` twice. It passes the first result to `RecheckInRadius` with radius 7. It then reads `.TerrainBlockIndex.y` from the second result to feed `FuncDeepDrillingAfter`. The resource-scanner branch passes the start block to `TF.GetTerrainBlockGlobalBottomMiddlePosition` for `SetHeight`. The animal-cage branch reads `GlobalTopMiddlePosition` directly, and its comment even admits it does not null-check the start block. When the press plane has no block under the cursor, each of these dereferences throws. That breaks the build update for that frame and probably every frame after while the cursor stays there.

For deep drilling, I will compute the bottom block once into a local. This removes the duplicate lookup and gives me one value to test. I only guard the `FuncDeepDrillingAfter` call, because that is where a member is read. I leave the `RecheckInRadius` call as it is. It already gets the bottom-block result in the scanner branch without a guard, so it probably copes with null. That is worth confirming rather than assuming. `FuncDeepDrillingPre` still runs unconditionally. Whatever state it sets up should tolerate having no matching "after" call in a frame, and I need to check that it does.

For the resource scanner, I guard only the `SetHeight` call on the start block being non-null. `SetVisible(true)` and the mineral panel refresh still make sense without a block, and the height simply keeps its previous value. Guarding the whole branch would hide the mineral overlay at the exact moment the player moves across a gap. I do not want that.

For the animal cage, I fold the null check into the existing type test. When the block is null, no circle re-init happens. I also remove the outdated sentence from the comment. The `VisualizerCircleAG` keeps its last position. That could look stale, and I should check whether it is hidden elsewhere when the start block is missing.

The other change is in the fire-release handler. When `MouseDownInFire1` is false it currently returns early without touching `IsPressingValidJobFire1`. So a release that did not match a tracked press can leave that flag true, and later logic in the press plane controller may treat a new hover or click as a continuing valid press. Clearing the flag on that early return covers the case. The normal path, which resets `MouseDownInFire1`, presumably deals with the flag further down. That still needs a look to make sure the two paths stay consistent.

A test should put each of the three modes into the preview update with `TerrainBlockStart` set to null and assert that no exception is thrown. For the scanner mode it should also assert that the mineral overlay is still made visible. With a real start block, the drilling and scanner paths should behave as before, with the same radius and height. For the input side, a test should start with `IsPressingValidJobFire1` set to true and `MouseDownInFire1` false, trigger the release handling, and expect the flag to be false afterwards.